The binary game data for each dungeon/quest record now carries, after the chest, how many explore clears are needed before each of its five bosses. The reader doesn't consume those values, so everything after them, including the hash, is read misaligned. Read and keep the five counts so gating can use them.

Today the DeSerialize method reads reward1 through reward5, then chest, then hash, all as strings. The data layout now inserts five unsigned 16-bit values between chest and hash: the explore clears required before each of the five bosses. Because BinaryReader is strictly sequential, skipping them means hash is read starting at the first of those integers. Any later record in the same stream would also be decoded from the wrong offset. So the fix must be in the exact field order: chest, the five counts, then hash.

I store them as five int fields, ex1 to ex5, each read with ReadUInt16. This mirrors the existing numbered reward1–reward5 style rather than introducing an array, so callers can reference them by name like the rewards. Reading UInt16 into int avoids sign issues for values above 32767. Whatever writes the data and whatever uses boss gating probably needs a look. A test should round-trip a record and check that the five counts and hash come back intact.